The Query class no longer builds against the shared enums: the alert-registration code still refers to QueryType.POWER_STATUS and QueryType.LAMP_HOURS, which are now POWER and LAMP_HOUR. Query also has no way to hold the reply a script waits for or to report the allowed reply time in milliseconds. Other parts of the driver tool need both before the project builds and works again.

Right now the Select Case in the alert-registration builder switches on query.QueryType with cases for QueryType.POWER_STATUS and QueryType.LAMP_HOURS. Those enum members are now POWER and LAMP_HOUR, the same kind of rename the query-format code is going through for stop fields, answer formats, endianness and units. So I am renaming the two cases. The emitted text stays the same: the power case still writes Register_Alert_Str with "POWER_STATUS" and "*", and the lamp-hour branch keeps its Alerts(0) and Alerts(1) handling.

Query also needs two members. One is a QueryReply string, empty by default, holding the reply a script waits for when there is no time limit. The other is a read-only MaxAllowedTimeInterval. The shared _timeOut is kept as a string of seconds ("5"), so I convert it with Val and multiply by 1000 rather than storing a second value that could drift from it. If the text is not numeric, Val gives 0, so the interval becomes 0 ms. A test should check that "5" gives 5000 and that both alert cases still emit the same lines. Callers of the old enum names elsewhere probably need a look too.